The property-setup code for the sales order object and its sibling transaction and line classes contains `(object)this` and `(object)null` casts on the first argument of field constructors such as GZu, GZh, GPF, GZy, GZV and GZi. The same calls elsewhere pass `this` or `null` directly, so the casts look like they mean something when they do not. Please remove the redundant casts across these files. Construction, the field names, the modes and the version tags must all stay the same.

In ZP, the sales order code builds its property objects. Some calls pass `(object)this` as the owner, for example IsManuallyClosed, PONumber, Amount, Other, ExchangeRate and TotalAmountInHomeCurrency. Others pass bare `this`, for example the GZn references, GZx flags, GZq LinkedTxn and GPc SalesOrderLine. The line classes have the same split between `(object)null` and `null`. The GZn calls already take an unadorned `this` or `null`, so the cast carries no meaning there. I assume the GZu, GZh, GPF, GZy, GZV and GZi constructors are similar, but that is the part I have to prove.

Stripping a cast from an argument can change which overload the compiler picks. If one of these types has a second constructor with a more specific first parameter, bare `null` could bind to it or become ambiguous, and bare `this` could bind to an overload that takes the owning base type. Before I edit, I need to check every constructor signature of these types. Only if each call still binds to the same overload is the cast purely noise. The same check applies to `names.IndexOf((object)property.G())` in the other transaction file. uGy's IndexOf may be overloaded, and if it is I must confirm the string argument still reaches the same method.

This cleanup has to be done across all the sibling files at once, not just this one, so the style ends up uniform. Every other argument stays as it is: the field and XML names, the mode numbers, the optional length argument, and the `h("6.0")` version tags. A useful test builds each affected object and checks that every property still has the expected owner, names and modes, and that queries against TotalAmountInHomeCurrency still resolve the same index.